The helper class for data entities in our application layer does not compile. Its methods, its chain-of-command helper and its local-function context classes all use fields and delegate types that the class never declares. This breaks the build, and the same kind of gap is being fixed in the sibling helper classes at the same time. The class should declare everything it already uses, so the project builds and the entity-to-table field mapping, buffer copy and version lookup logic can run again.

The class body already uses several members it never declares. `getCallStack` checks and lazily fills `bfo` as a dictionary of string to `Stack<int>`. The static constructor of `GallalinDataEntityHelperCoCHelper` assigns `getEntityRootTableIdList`, `entityVersionMapList` and `entityVersionLookupList` as lists of delegate types `lt`, `lu` and `lv`, and none of those exist either. `FieldMapContext` and `BufferCopyContext` have constructors but no fields, even though the local functions that capture them probably read and write values like `_deName`, `dictDE`, `fldCnt` and `i`. So the fix is to declare what the code expects, with the names and types it already uses, and not rename anything. Renaming would mean touching every reference, and other files may bind to these names too.

I am following the pattern the sibling helpers use. That means a public static class-id field hidden from the debugger, six `XppPrePostDelegate` fields (probably a pre and post pair for each of the three extensible methods), the per-instance stack dictionary, and one delegate type per method. I infer the delegate signatures from the CoC list names: an int id in and an int out, a data entity name in and an object array out, and a form control plus name in with void out. Those still need checking against the real method signatures. `bfo` needs no initializer because `getCallStack` creates it on first use.

I also need to check that no other partial part of this class already declares any of these members, because that would cause duplicate-definition errors. A test should pin down that the project builds. It should also check that a field map built for a sample entity and a buffer copy between an entity and its root table give the expected field values.